Our mobile banking UI test only covers a rush (NextDay) payment and editing it. Nothing checks two follow-up cases. A later ordinary payment must not inherit the previous rush choice; its estimated arrival should be the standard date. Editing a rush payment must offer the payee's rush options again, and re-choosing NextDay must keep working. Extend the test so both regressions would be caught.

Right now the test creates a Visa Card XXX-1881 payment with NextDay rush. It asserts an estimated arrival of day plus one and a row ending "$ | 45 | 50". Then it opens that payment from the list by row index, checks the detail view shows rush "NextDay", taps edit, changes the amount to 47.25 and saves. I want to add a second payment to City Water XXX-0042 right after the rush one. It uses the same kind of from and date taps and an amount of 20, and never touches the rush button. The arrival it reports should be day plus three. If rush state leaks from the earlier form, that assertion fails. I'm reusing the screen returned by that add for the row lookup. The Visa row regex still finds it, because it parses whatever index the list gives rather than assuming position 1. The regex captures only a single digit, which is probably fine with two payments.

In the edit flow, I tap rush_button and assert the list contains "[2] NextDay". That pins down that the edit screen offers the payee's rush options and not an empty or default list. Then I tap listView1 2 to select it again before changing the amount. The final amount assertion stays as it is. That way a broken rush picker can't slip through just because the amount still saves.